When a spoken word is recognised in the 语音百科 window, the progress bar `pb` gives no sign that the word is being handled. It should read full (100) while the result is handled and the sound plays, then drop back to 0 once the window is ready again.

The recognition test says "你好", waits for WordLabel and Label1 to show it, and checks three things. Label2 is cleared, and Button23 stays disabled while the sound plays. It does this with a handler on RecoContext.Recognition that records Not Button23.Enabled. Afterwards Button23 is enabled again. Nothing checks `pb`. I also want the bar to show the busy state, so the test should pin it.

I record `main.pb.Value` in the same Recognition handler as the button state. That handler is added after the window's own, so it probably runs after the window has set things up. I expect 100 there. Once WaitFor succeeds, I check inside Act that `pb` is back at 0, next to Button23 being enabled. This covers the reset as well as the fill, so a bar left full would fail. The window's recognition code has to set and clear `pb` to match.

A related settings test checks that recognition is disabled while the voice speaks and enabled again afterwards. Desktop.Dispose now stops the server with the system `kill` command instead of `server.Kill()`, probably so that it shuts down more gently.